The activity screen code stores the sign-in button in a field named with a typo, `sginButton`, even though the scene object it looks up is called "SignButton". Anyone searching for the sign button misses this field, and the misspelling reads as sloppy. Rename it to match the object it refers to, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

In UIActivity, the private field `sginButton` is assigned from `GenericHelper.FindChildByName(anchorBottom, "SignButton")` during setup. Later, in the block that shows the scroll view and grid, it is switched on with `SetActive(true)` alongside `signRepairButton`. The only problem is the transposed letters. They make the field look unrelated to `signRepairButton` and to the "SignButton" child it resolves. I'll rename it to `signButton` and leave the lookup string alone, because that string has to match the hierarchy name in the scene.

The field is private, so every use is inside this class: the declaration, the assignment and the `SetActive` call. Renaming all three in one go keeps it compiling. Nothing serialized or public depends on the name, so no scene or prefab data should break, though a quick search for any leftover `sginButton` reference is worth doing. I'm fixing other misspellings in nearby UI scripts at the same time, such as `voumeSlider` and `lable`. There's no behaviour to test. A build plus opening the activity screen and checking that the sign button still appears is enough.